The event handlers `CloseProgress` and `StartLookup` in the album lookup helper name their parameters `s1, e1` and `s0, e0`. This is unlike the standard .NET `sender, e` convention. It makes the handlers harder to read and inconsistent with other handlers. They should use conventional names without changing behaviour.

Both `CloseProgress` and `StartLookup` are plain `(object, EventArgs)` handlers in the nested context class that holds `frmProgress` and `failAlbums`. Their parameters are named `s1, e1` and `s0, e0`. Neither body reads its parameters: `CloseProgress` only closes `frmProgress`, and `StartLookup` builds an `AlbumTrackLookupManager` from `Context.Owner._dbMaster`. The numbered suffixes are probably there to avoid clashing with names in some enclosing scope. That no longer matters once the methods are ordinary members, and the odd names make it look as if there is a meaningful distinction when there is none.

I rename the parameters to `sender, e`. I don't change the signatures, because delegate binding depends only on types, so any subscription to these handlers keeps working. The change is behaviour-neutral, so no new test is needed beyond confirming the project still builds and the lookup still runs. Similar renames elsewhere in the project probably need a look too.